The generated C# for qubit allocation gives each allocated qubit or register an unclear name such as `__qsif_4__` instead of the variable name from the Q# `use`/`using` statement. This makes the emitted code hard to read and debug. The generated code should use the source variable names.

Right now the body in HostPython allocates a single qubit into a local named `__qsif_4__`. It applies H to it, measures it with MResetZ, and releases it in the finally block when `releaseQubit` is still true. The name carries no meaning, and it doesn't match `qubit`, which is the name the user wrote. The register cases in the qsharp namespace have the same problem with `__qsif_2__` and `__qsif_3__`. Those should become `register`, and `source` and `there` still index into it. The cause is probably the generator binding the allocation to a fresh synthetic symbol rather than the declared one.

I'll emit the declared name directly instead of adding an alias next to the synthetic local, because an alias would leave the unclear name in place. One edge case is a tuple binding that destructures into several names. There no single name exists, so a generated name probably still has to be used, and that path needs a look. Tests should check that the allocation, every use, and the Release call all refer to the same source name. They should also check that the names don't collide with `releaseQubit`/`releaseQubits` or `__in__`.